Two item-picking list windows each carry their own copy of the same workaround. Under Mono, Ctrl+clicking a row to add it to a multi-row selection would otherwise clear the rows selected before. Keeping two identical copies invites them to drift apart, so a fix in one window could silently miss the other. I want one shared piece of behaviour used by both windows, with Ctrl+click working exactly as it does now in each.

Today both list forms wire the same two handlers onto their grid. On MouseDown, if Control is held, a local aSelected captures the currently selected rows; otherwise it is null. On CellMouseDown for a real row, every saved row is reselected and the clicked row is set back to whether it was among them, which restores its state before the toggle. Mono's grid makes the Ctrl+clicked row current first, and the list position change that follows wipes the selection. These handlers restore it. The two copies are identical, comment included. I move them into one internal static method on frmSelectionList, KeepSelectionOnCtrlClick, that takes the grid. It has to be static and internal so the other form can call it without an instance. Because aSelected becomes a local of that method, each grid that calls it gets its own captured list, just as before. Base-class inheritance would be heavier than two forms need.

The behaviour must not change. A click without Ctrl still nulls aSelected, header clicks with RowIndex below zero are ignored, and a row that was already selected gets deselected. The other form replaces its block with a call to the shared method. In the tests, the xdotool click-then-Ctrl+click setup is repeated too, so I pull it into a ClickThenCtrlClick helper that takes the two item ids. The tests should still show that after a plain click and then a Ctrl+click, both items come back picked.